Once the helper is on, it should show a skin on/off option and a game start button as overlays sitting on top of the native launcher window. They should be owned by that window, follow its position and size, and keep the skin choice where the game's helper module reads it. Today none of this exists.

The new overlay code needs two things that already exist in this file but are private. MapLauncher declares the user32 GetWindowRect import as a private static extern, used to read the launcher window's rectangle. SecretHelper has a private sealed WindowOwner class that wraps a raw IntPtr as an IWin32Window so the password dialog can be shown owned by the native window. The overlays need the same two steps: read the window's bounds to place a borderless form on its reference grid, and show that form owned by the window handle.

I could copy the P/Invoke and the wrapper into the new classes, but then there are two of each to keep in step. Raising both to internal keeps them out of the public surface and lets the new classes reuse them. Both members are used only as before inside this file, so nothing here behaves differently. One thing needs a look: MapLauncher.GetWindowRect takes an out RECT. If MapLauncher's RECT is still private, an internal method with that parameter type will not compile, and the placing code also has to name it. So RECT probably has to become internal as well. A test should check that an overlay follows the launcher window's rectangle, and that when GetWindowRect fails the overlay keeps its current position.